HostedFloatWindow, the floating window that stands in for a task pane outside the host process's main window, does not fit the host's current container model. The host cannot use it as a container, and its dock position uses an enum name that no longer exists. It should behave as the host's floating container and always report floating.

HostedFloatWindow acts as both the hosted part and its own container, and its doc comment says it always reports Float. Today it implements only IHostedUIPart. Its DockPosition getter returns DockPosition.Float, but the reworked DockPosition enum has None, Left, Right, Top, Bottom, Floating and Hide, so Float no longer names a member. The new IHostContainer interface declares DockPosition, DockPositionChanged, Visible, VisibleChanged, Width, Height and HostedPart. The class already has DockPosition, DockPositionChanged and Height, so I add IHostContainer to its interface list rather than wrapping it in a separate container object. That matches its role as its own host. I also switch the getter to DockPosition.Floating.

The setter stays a no-op, so assignments are still ignored. I need to confirm that Visible, VisibleChanged, Width and HostedPart are all present with matching signatures. HostedPart should probably return the window itself. A test should check that DockPosition reads Floating even after a different value is assigned, and that the instance can be used through an IHostContainer reference.